The mesh property dialogs hand their NumberField and ListField handles to the properties model builder by reference, while the pen and line-type fields in the same dialogs are handed over as outputs. The builder's number and list fields are meant to work the same way as the pen and line-type fields: the builder creates the field and fills in the caller's handle. Every dialog should hand these fields over that way, so the calls agree with the builder and with each other. The dialogs must look and behave exactly as they do now.

In this dialog, the builder calls for the item rectangle dimension, the item number height and the "Other" laying representation list all pass their target fields with ref. The StrakonPenField and StrakonLineTypeField calls in the related dialogs already use out. A ref argument tells the reader, and the compiler, that the caller supplies a meaningful starting value. These handles carry none until the builder creates them, so ref misstates the contract. It also forces the field to be definitely assigned before the call, which says nothing useful here. With out, the builder is the one that assigns the handle, and the compiler checks that it does.

I am not keeping ref and only adding a comment. The pen and line-type calls already show the out convention, and the number and list calls should follow it. The NumberField and ListField signatures on StrakonPropertiesModelBuilder probably need to expose out overloads. I still have to check how they are declared. Every call site has to move together, including the explicit generic ListField<ReinforcementRepresentation> call and the nested settings classes. Otherwise the code will not compile, or the two conventions will sit side by side. I also need to look at the remaining files in the project for any leftover ref callers.

The switch from ref to out does not change which calls run. HeightPosMark is still created only when NAattribs.Item.HeightPosMark != 0.0, and the laying list is still created only when NAattribs.Other is not null. When a condition is false, the field stays as it was, so any code that reads these fields should keep its null checks. A test should build each dialog and check two things. First, every handle is non-null whenever its condition holds. Second, each field keeps its chained settings: the range 0.0 to 99.9 with one decimal place, the range up to double.MaxValue with two decimal places, the units, and the MeshNaLaying help image.